Setting the outline colour to an empty colour after an outline pen already exists does not remove the outline. The existing pen is just retinted with the empty value. Clearing the colour should drop the outline pen so that the element draws without a visible outline.

Right now the OutlineColor setter changes outlinePen in place when the value differs and a pen already exists. It sets outlinePen.Color = value, then stores outlineColor. An empty Color therefore ends up as the pen's colour instead of meaning "no outline". The pen also stays alive while the stored colour says there is none. Recreating the pen on every change would be heavier than retinting, so I keep the in-place retint for real colours. I add one branch: when value.IsEmpty, I dispose outlinePen and set it to null. The comment says PrepareDrawing builds the pen from outlineColor when none exists. I still need to check that PrepareDrawing skips creating a pen for an empty colour, and that the drawing code tolerates a null pen.

Edge cases: setting the same colour again still does nothing. Going from empty back to a real colour leaves the pen null, so it gets rebuilt lazily. A test should set a colour, force the pen to exist, set Color.Empty, and assert that the pen is null and no outline is drawn. It should then set a colour again and check that the outline comes back.